The data breakpoint validator factory still refers to the config type enum through the relative name `Studio.Services.DataBreakpointConfigType`. The services namespace now lives under `ObvaFen`, so these case labels need to reach the enum by its current name. Until then, each config type has no validator to pick.

The factory switches on `config.ConfigType` and returns a validator for Generic, UC3, ARM, Mega and XMega. Any type without its own case falls to a validator that always rejects. Every case label reaches the enum through the partial name `Studio.Services.DataBreakpointConfigType`, which resolves relative to the enclosing `Teltarex.VsIde.AvrStudio...` namespaces. The services now sit under `ObvaFen.Services`. So I am requalifying each label as `global::ObvaFen.Services.DataBreakpointConfigType`.

I use the `global::` prefix rather than a plain `ObvaFen.Services` name or a using directive. This code is nested under `Teltarex.VsIde`, and the project has a `Teltarex.VsIde.ObvaFen` namespace, so an unqualified `ObvaFen` could bind to the wrong one. The same requalification is going on across the other files that still use `Studio.` names. Nothing about the mapping itself changes: each type keeps its validator and the fallback case stays as it is. A test should build a config of each listed type and check the validator class returned, and also check that an unlisted type still gets the rejecting fallback.